The wall objects expose their per-stage data (left and right ground surfaces, water settings, earthquake coefficients and so on) through a one-letter member, and the groundwater data through another single-letter member. Code such as the slope-stability ground-surface builder reads like `Walls(0).S(SegmentNumber).LeftSurface`, which says nothing about what is being indexed. This makes the geometry and slice code hard to read and review. The members should have descriptive names that say what they hold, used everywhere they are referenced, and no calculation result should change.

The ground-surface builder reaches into `myData.Walls(k).S(SegmentNumber)` over and over. It reads the upper bound of `LeftSurface` and `RightSurface` and copies their X and Y into the `Y` and `Z` arrays. It compares `Wall_Top` against `RightSurface(0).Y`, or against this wall's last `LeftSurface` point for the extra walls. For an inclined wall it drops to the right-surface level. The `GenerateSlipSurface` call above it passes the same `S(SegmentNumber)` object along. Nothing here is wrong in behaviour. The problem is that `S` hides what the index means: `SegmentNumber` selects a construction stage, and the object returned is that stage's data.

I want to rename the member to `Stages`. Every use then reads as "the wall's stage at this index". The same cryptic naming shows up on the groundwater member, `c`, which the tension-crack code passes to `SetTensionSlice`. I'll rename that to `GroundWater` at the same time, so both single-letter members on the wall go together.

I am doing a straight rename rather than adding a second, better-named property that forwards to `S`. An alias would leave two names for the same thing, and new code would keep picking the old one. I also considered pulling `myData.Walls(0).S(SegmentNumber)` into a local variable in this routine, since the expression repeats so often. That would shorten the lines, but it is a separate refactor. Here I want each line to differ only by the member name, so that reviewing is a matter of checking that nothing else moved. The local can come later. The parameter name `SegmentNumber` stays as it is for the same reason.

The rename has to reach every reference in the project. That includes the slice setup, which reads `WaterData.f`, `RightSurface(0).X`, `EQ_ax` and `EQ_ay`. It includes the surface-level setters in the calculation module, which edit `LeftSurface` and `RightSurface` and call `MatchCenterPointsForTwoWalls`. It includes the soil-spring setup, which reads `UndrainedAnalysis` and surface elevations for both walls. VB is case-insensitive, so I need to check that nothing else on the wall class, or a local in these routines, is already called `Stages` or `GroundWater`, or would clash with them. I also need to watch for late-bound or reflection access that the compiler wouldn't catch. Serialization is worth a look too: if the wall data is saved by member name, renaming could break loading existing project files. That needs checking before the rename goes in.

There are no new edge cases in the logic itself, and it is unchanged. The left extension with `AddXEndedLine` still sits 5% of the project width past `ProjectInfo.Left`. The vertical-wall point is still added only when `Wall_Top` is strictly above the right surface. The extra walls are still appended after whatever the array already holds. The requirement stays that each surface read at index 0 has at least one point.

A test should pin down that the ground-surface arrays are identical before and after the rename for representative inputs. The left extension with Left 0 and Right 100 should give Y = -5 at the first left point's height. An inclined wall dropping from 10 to 4 at 30 degrees should shift Y by about 3.46. A two-wall case should check the appended right surface of the second wall. Beyond that, a clean compile plus unchanged slope-stability and spring results on a saved project confirm that every reference was updated.